When the azimuth or elevation status read keeps failing, the application floods the user and the error log. The error is shown again on every timer tick (the code notes about 180 ms), and because the two axes share one "already logged" state, a failure on one axis is written to the error file again on every tick while the other axis reads fine. A lasting failure on either axis should be shown and logged once per outage, no matter what the other axis does. It should be reported again only after that axis has read successfully in between.

Right now the timer handler reads the azimuth status, then the elevation status, each in its own try/catch. On success each block sets the public `csv_Write` to true. In each catch the error handler (`HandleAzimuthCtrlError` or `HandleElevationCtrlError`) runs first, with no condition. After that, if `csv_Write` is true, an entry is appended to `Definitions.file_path` and the flag is cleared. So the user-facing error path fires on every failing tick. The file logging is meant to happen once per outage, but the shared flag breaks that. If azimuth fails and elevation succeeds, the elevation success re-arms `csv_Write` before the next tick, so azimuth logs again every time. The reverse holds too, because the azimuth block re-arms the same flag before the elevation read. The existing comment in the elevation block even admits the first case.

The cause is one flag serving two independent failure sources. I'll give the outer axis its own flag, `csv_Write_Outer`. The elevation block will re-arm and clear only that flag, and the azimuth block keeps `csv_Write`. I'm keeping the existing name for azimuth rather than renaming it, because the field is public and something else may read it. I still need to search the project for other uses before deciding whether it needs a clearer name. A per-axis flag fits better than a cleverer single flag, such as re-arming only when both axes succeed. With a single flag, an outage on one axis would hide a new outage on the other.

The second part is to move each handler call inside the guarded block, so the displayed error follows the same once-per-outage rule as the file entry. Without this, the error list probably gains an item on every tick, since the handler likely adds the message to it. That is the repetition the user actually sees. I'll update the doc comment on `csv_Write` and the inline comments so they describe both showing and logging, and say that each axis re-arms only its own flag.

Edge cases to keep in mind. If both axes fail at once, each should report once, independently. If an axis recovers for one tick and then fails again, its flag is re-armed and the new failure is reported, which is intended. If an axis fails for the first time after the application starts, it is reported immediately, because both flags start out true.

The test should use a status read that keeps failing and start the real timer. Then it should pump the message loop for about a second, long enough for several ticks. It should assert that the error list contains "Unable to update azimuth Status" exactly once. It should also assert that the log's count of that message grows by a fixed small amount, not by one per tick. A small helper that counts substring occurrences in the log file keeps this readable. The assertion must compare against the count taken before the timer starts, since earlier steps in the same test already write to the log.